The "More" note on the first page of the setup menu has its own copy of the explanation of where settings can be changed later (P on the large map, mod settings button, F1). It should match the shared wording used elsewhere, so the hints stay consistent and don't drift.

Right now the `more` label builds its text from a literal. That literal tells the player they can press P on the large map or use the first button in the mod settings (F1 with Configuration Manager), and it ends with the page's own prompt to press Next. The same explanation probably appears elsewhere in the menu through the existing `MoreSettings` string, so there are two copies of one message. If either is reworded, they will drift apart.

I'll keep only the page-specific part, " Press Next to choose what gets a pin.", and put `MoreSettings` in front of it. I won't move the prompt into the shared string, because it only makes sense on this page. One thing to check is that `MoreSettings` ends with a full stop and no trailing space, so the joined sentence reads cleanly. A check should confirm the label shows the shared text followed by the Next prompt, with one space between them.